The replication-set proxy methods reject a null or empty name, a null or empty new name, or an object with no name by throwing a TdbException built from the bare number -6. The same code is spelled as a raw literal throughout the library, so readers must remember what it means. These throws should say plainly that the argument was invalid, with no change to what callers receive.

Today every guard in this class throws TdbException(-6). The first two name checks, the one in the method that also requires a non-empty newname and a non-empty m_ob.Name, the check after that, and the final check of m_ob.Name alone all use it. The other files that change alongside this one use the same literal for invalid-argument failures, plus -1, -5 and -13 in other places. I am replacing each -6 here with TdbError.INVALID_ARGUMENT, the named value those files also switch to for -6. The guard conditions stay exactly as they are, and so does the point where the throw happens, before DOMUtils.createRequest builds the PROXY_REPSET_REQ document.

The one thing I need to confirm is that TdbError.INVALID_ARGUMENT carries the value -6. I also need to confirm that TdbException has a constructor taking it, or that the enum converts to the int argument, so that the code callers read back does not change. A test should call each of the five methods with a null name, an empty name, or an empty m_ob.Name as the guard requires. It should assert that a TdbException is raised with the same error code as before, and that no request is sent.